A card holder's link to an intrusion tenant, and the panel that tenant sits on, is not modelled clearly today. Card holders should carry that tenant-and-panel pairing as a proper piece of data. The card screen's code should stay clean while this is reworked.

The project is gaining a small business model that holds a card holder's intrusion link: a component id (the tenant) and a panel id. This file is probably the card-side view model that deals with that link. It currently imports Business.Common, Framework.Communication.Interfaces, Framework.Messaging and Framework.Rest.Extensions. The file keeps Business.Models, the card queries, Framework.Rest and the aliased IRestResponse. So whatever replaces the old handling probably goes through models and queries rather than direct messaging or REST extension helpers. Once the rest of the rework lands, those four namespaces should have no remaining users here.

Dropping the directives is housekeeping, so I only remove them after checking that nothing left in the file still uses a type or extension method from them. Extension methods are the easy ones to miss, because they only show up at call sites. The build is the real check. Beyond that, a test should pin down that a card holder's tenant and panel still load and save correctly through the new model.